In the view manager's tabbed area, the close button's "×" glyph is cramped in its 20×20 square and probably clipped. Also, after a tab is removed, the tab shown in its place does not become the active content. The glyph should render cleanly, and closing a tab should activate its successor.

The close button is built as a flat button, 20 by 20, with the "×" character, anchored top-right and placed at Width minus its own width. With the default button padding, a glyph that size has almost no room and probably gets cut off or off-centre. I clear the padding, grow the button slightly to 24 by 22, and use a plain "X", which is sure to render in whatever font is in effect. The location expression already uses close.Width, so the bigger size still sits flush right.

In the removal path, the page leaves _tabs.TabPages, the content is taken out of it, and the page is disposed. Nothing then tells the content that is now on show that it is active. I read ActiveContent after disposal, so it reflects the newly selected tab, and call Activate on it. It may be null when the last tab closes, so I guard for that. A test should close the selected tab and check that its neighbour gets activated, and check that closing the only tab does not throw.